The merit shop test only checks that buying a good you cannot afford shows "Not enough merit." Nothing covers the successful path, where the purchase is confirmed and paid for. A regression there would go unnoticed, so the test should cover a purchase that succeeds.

The test in MeritShopTests taps the buy button on dayitem1, runs one engine loop, and asserts the alert text "Not enough merit." It then stops with the alert still open. To cover a good within the player's merit, I first dismiss that alert through btn_submit so it does not get in the way of the next tap. Then I tap weekitem1's buy button. That should raise a confirmation, "Spend 30 merit on Coin Pouch?", before any request goes out, so I assert that text before confirming.

After confirming and running one loop so the reply is handled, the test should check several things. The merit label lbl_Featsnum should read 20, which probably means a starting balance of 50 minus the 30 spent. The buy button should be gone and btn_getted should be present, showing the item is marked bought. The float panel should show the success message. The test only changes this one file. I assume the test fixture already supplies a balance and a week item that make these numbers come out right, but that still needs checking.